Right after a page application starts, several users opening pages at the same moment can get broken or wrong pages. The first requests all fill the shared per-class caches of property getters, setters and fields together. Those caches are plain hash maps with no guard around their check-then-store, so simultaneous first fills can corrupt them or lose entries. Related shared configuration that is filled lazily has the same problem. Every request on a fresh start should render correctly, whether or not others run alongside it, and later requests should be served from the same filled configuration.

Today GetGetterMethod, GetSetterMethod and GetField each read a per-class inner map from a static outer map (GetterClassMap, SetterClassMap, FieldClassMap). If it is missing, they create a JHashMap and put it. They then look up the property name and, on a miss, search by reflection and put the result. The comment says plainly that there is no locking around the check-then-put. Every request shares these maps. On a fresh start many requests reach them at once, so two threads can each create an inner map for the same class and one overwrites the other, or both write into one unsynchronised hash map while another thread reads it.

My fix is to wrap each whole lookup in a lock on its outer map object. One lock per kind of lookup then covers both levels. That matters because the inner maps are also plain hash maps, so guarding only the outer put would still leave concurrent writes to the inner map. I considered checking outside the lock and locking only on a miss. But reading a plain hash map while another thread writes to it is not reliable, so I take the lock for the read as well. The reflection search in FindGetterMethod and the others then runs under the lock. That serialises the first fill for each kind, which I think is acceptable because later calls are just map reads. A name with no getter is still stored as null and searched again on each call, now inside the lock. I update the comments to say the maps are locked.

The same fresh-start race shows up in other lazily filled configuration. GetRequiredAttributes assigns RequiredAttributes before filling it, so a concurrent render can see a list that is only partly built. I should build the list in a local and assign it only when it is full. PageConfig.GetView rewrites View in place over several steps. It should work on a single read of View into a local, store the normalised value once, and return that local.

The test should start the page application fresh several times, because the collision only happens by chance. Each time it should release a group of users together with a barrier and a raised connection limit. It should assert that each user's page shows that user's own total and includes the expected field name. After that, one more request should check that the configuration filled by the first users still renders correctly.